Across the downtime log forms, every place that turns a JSON response into a DataTable wraps the type argument in a redundant pair of parentheses, as in JsonConvert.DeserializeObject(json, (typeof(DataTable))). It compiles and works, but it is noisy, the same in every call, and it makes readers stop to wonder whether the extra grouping means something. The calls should read plainly as a type argument, consistently in every form that loads mill grids or tab counts. Behaviour must not change: the same grids get the same data, and the same captions and error paths apply.

In this file, each handler fetches data for Mill-A, Mill-B and Mill-C and checks response.IsSuccessStatusCode. It then reads the body into jsons and assigns JsonConvert.DeserializeObject(jsons, (typeof(DataTable))) to the gridControl.DataSource of milla, millb or millc. After that it either shows gridBandRemarks and hides the embedded navigator's Append and Remove buttons, or it shows gridBandStatus. The parentheses around typeof(DataTable) have no effect. They don't cast, they don't group anything that needs grouping, and they probably came from copy-paste and then spread. The cleanup here is purely syntactic: I drop the outer parentheses and leave the second argument as typeof(DataTable).

I considered a larger refactor, because the six blocks are nearly identical and differ only in the mill form, in which band they reveal, and in whether they hide the navigator's Append and Remove buttons. A helper that takes the form and the response could remove the repetition. That would change control flow and error handling in async code I'm not otherwise touching, though, and it would make the edit harder to review. The goal is readability with no change in behaviour, so I keep each call where it is. I also leave alone the difference between files where the result is explicitly cast with (DataTable) and this file, where the result goes to DataSource uncast as an object. Both work today, and unifying them is a separate decision.

The same pattern appears in the other forms. One deserialises into dt, then indexes data["category"] to decide which mill grid to fill. Another builds tab captions such as "For Revision(" + dt.Rows.Count + ")" and "For Noted(...)". I make the identical edit in all of them so the codebase stays consistent. The existing comments there about a missing "category" column or a null result throwing into the catch still hold, because the deserialisation call itself doesn't change. Before I finish, I still need to search the solution for any remaining (typeof( occurrences.

There is no new edge case, because the compiled IL should be the same. A null body, a missing column or an empty array behaves exactly as before. A test, if one exists around this, would only need to confirm that a sample JSON array still deserialises to a DataTable with the expected row count and columns, and that each mill grid's DataSource is filled with it. Mainly I rely on a clean build and a quick manual check that the Mill-A/B/C grids and the tab captions still load.